The job order invoice form calls the shared helpers for number cleanup, next-number lookup, calendar conversion, document posting, audit logging and list refilling without saying where they live. Those helpers are being gathered behind the main helper class, and the sales, purchase and return-purchase invoice forms are being updated to match. This form needs the same update so the project still builds and every call reaches the same helper it reaches today. Saving or editing a job order must behave exactly as before: same numbers, same amounts, same log entries.

Right now the save routine of FrmInvoiceJobOrder calls GetDisNo, MaxRecord2, MaxRecord8, ConvertDateCalendarH, ConvertDateCalendarG, GetPostDoc, ValdationPostDoc, GetEnter10, SaveAllTransfer, FILLCOMBOBOXUSER8 and SaveAllTransferDoc by bare name. It uses them to build the payment dialog amount, draw a new InvoiceCode and InvoiceID for FrmValue 30, fill the DateHi and money parameters, decide whether to post the accounting entry, log the add or edit, and refill the invoice number list.

The need comes from the helpers being reached through Clsmain. FrmSalesInvoices, FrmPurchaseInvoices and FrmReturnPurchasesInvoices are being moved to Clsmain.-qualified calls for the same routines. Once the bare names stop resolving, this form breaks at every one of those calls. Even if they still resolve for now, one form calling helpers unqualified while its siblings qualify them is a trap. I have not checked whether a second set of same-named routines still exists somewhere. That still needs a look, because if one does, the bare calls could quietly bind to the wrong one.

I'll prefix each helper call with Clsmain. and leave everything else as it is. An Imports of the class would also work and touch fewer lines. But the sibling forms use explicit qualification, and keeping the forms alike matters more here than brevity. I'm also not adding a private wrapper per form, because that would just hide the same dependency. Only the helpers get the prefix. Val and Math.Round stay as they are. BTNLASTRECORD and ListNoShow are form members and stay unqualified. BranchID, FinancialID and CalnderID are left alone too. One return form refers to ModPurchasesvb.BranchID, but the globals are not part of this move, so I won't widen it.

I need to watch the nested expressions. The payment dialog's NetInvP is Math.Round of the sum of Val(GetDisNo(...)) over totals, tax and TxtLoan. The edit log passes the same sum without rounding, plus GetDisNo(AmountBefer). Every inner GetDisNo gets qualified, and the Val wrapping, the rounding to 2 places and the argument order must not change. In the posting branch, both ValdationPostDoc calls and their GetDisNo argument need the prefix. So does the GetEnter10 existence check that gates posting when automatic posting is off. The retry path that recomputes TxtID and TxtInvoiceNo must keep its read-only condition and its FrmValue 30 / branch / financial scope. The CmbTypeInvoice branch that chooses between ObIn(9) and the payment text for parameter 20 only has its GetDisNo call touched.

Beyond this form, any other form or module that still calls these helpers unqualified will need the same treatment. A project-wide search for the bare names is the way to find them before building. The Arabic log texts passed to SaveAllTransfer and SaveAllTransferDoc, and the codes 204, 0 and 1, stay byte-for-byte the same.

For verification, a clean build is the first gate. After that, a test should save a new job order and confirm the drawn InvoiceCode follows the existing maximum across AllInvoices and the InvoiceID follows the existing maximum for type 30 in the branch and year. It should open the payment dialog with totals like 100, 15 and 2.5 and expect 117.50. It should edit an invoice and confirm the transfer log records 117.5 as the new amount. It should also check that posting happens, or is skipped, under the same settings as before.